Skybot activities, such as listing Skybot variables, pick the wrong session source. When a user configures an activity with a new connection, the binder's own connection settings should be used. Today those settings are used only when the connection type is SkybotJob, so a new connection goes through the named-session lookup instead. That lookup may yield null, or a session the user did not intend.

Right now the list-variables activity reads binder.HostTypeConnection and calls GetSkybotSession(binder) only when the value equals HostTypeConnection.SkybotJob. Every other value falls through to GetSession(args.SessionName) cast with `as` to SkybotSessionConstruct. That cast gives null when the stored session is of another type. The branch ought to key on whether the user chose a new, inline connection. HostTypeConnection.New is the value that means that, so I compare against New and update the comment beside it to match.

The same ternary appears in many Skybot activities, including clone and update variable, the running job and job-suite lists, get and rename variable, clone job suite, and get and clone notification list. I change each one the same way so that they do not drift apart. I keep the existing shape rather than restructuring it. A test should show that a New connection builds the session from the binder. It should also show that an existing-session connection resolves the named session, and that it yields null when the named session is of another type.